Script actions report their outcome through ScriptActionResult, but the actions disagree on what to return. Among them are Failed, Completed, Succeeded, ERROR, SUCCESS, Ok, MoreInfo, Fatal, Failure and continueOnError. The script runner decides whether to carry on after a step by looking at that result, so this mix makes it hard to know how a failed export or cursor action will be treated. Every action, including the export action, should report through one small shared set of outcomes: success, a non-fatal error, and stop.

The export action returns ScriptActionResult.Failed at each early exit. These are a missing display when the part or channel style needs one, GetRecordingStartEndTime failing, null dataSources, ParameterVerification rejecting the export info, and the export thread leaving m_bExportSuccessful false. On success it returns ScriptActionResult.Completed. The script runner's switch only recognises Fatal as a stop and Ok or MoreInfo as carry-on. Neither Failed nor Completed is one of those cases, so what the runner does with the export result depends on how the switch handles values it does not list. That still needs a look, but the cause is clear: each action picked its own names.

I'm settling on three names across all actions: Success, Error and Stop. In the runner, Stop stops the script, while Success and Error let it continue. Every export failure becomes Error, not Stop. None of these cases, such as a missing display, no data, or a bad parameter, should abort the rest of a user's script; the user is told through HandleError and the script goes on. I considered using Stop for the thread failure, but nothing there sets it apart from the other cases. The success path returns Success.

The enum itself and every other action must move to the three names in the same change, or the build breaks. A test should check the following. Running the export with no active display, in a mode other than complete recording on all channels of the active recording, returns Error. A failed verification returns Error. A clean export returns Success. When the export fails, the script runner goes on to the next statement.